Two gaps in the scene editor. First, nothing on screen shows that there are unsaved edits, so it is easy to open another SCENE.BIN or quit and lose work. The window title should show a marker after any edit and go back to plain "QuareLin" once the file is written. Second, the same attack (same attack id) appears in many scenes, but an edit only reaches the scene on screen. I want a Sync button that copies the selected attack's data and name into every slot with that id, in every scene, and reports how many slots it updated.

Edits already set `Changed.Checked = True`; the attack handlers just above do this, for example. But the title never changes, so the flag is probably only checked internally. The fix is to react to `Changed.CheckedChanged` and set the title to "QuareLin (!)" when it becomes checked. The handler only sets the marker. Resetting the title and unchecking the flag belong to the Open and Create SCENE.BIN paths, and I still need to look at those. Opening with "No" at the "All changes will be lost" prompt must keep the marker, and a successful save must clear it.

Attack records are per scene. Each scene holds 32 slots: 28-byte records at 1216 + 28·slot, two-byte little-endian ids at 2112 + 2·slot, and 32-byte names at 2176 + 32·slot. The shown scene lives in the in-memory `Attack` array, in `SceneFile` for names, and in `AttackIndecies`. The other scenes stay gzipped in `CompressedScenes`. So I handle them in two ways. For the shown scene I write into `Attack`, `SceneFile` and the `AttackList` items, and I skip its `CompressedScenes` entry, because that entry is probably stale until the scene is saved back. For every other scene I GUnZip it, patch the matching slots, and re-GZip it only if something matched, so untouched scenes keep their original bytes. The loop stops at the first Nothing entry, which marks the end of the loaded scenes. The shown scene can hold the id in more than one slot, and all of those slots get updated too.

The name is encoded once through `FF7CharacterSet` and padded with 255 up to 32 bytes, the same way an empty name fills with 255. An index of "FFFF" marks an empty slot. Syncing it would overwrite every empty slot, so I refuse with "Assign this attack an index between 0100h - FFFFh." and leave `Changed` unchecked. After a sync I show the count with the id as four hex digits and set `Changed`.

Tests should pin down these points. The FFFF refusal sets no flag. The reported count equals the number of slots that hold the id. After saving, every holder slot carries the edited 28 bytes and the original name. A scene without the id comes back byte-identical. For the title, an edit shows the marker, declining Open keeps it, and Create clears it.